The Company page's code uses misleading or misspelled names. The session value read from "FirmaID" sits in a local called `test`, and the method that loads contact persons is spelled `get_ansprechaprtner`. Related admin pages also name the first-claim value inconsistently. The wanted outcome is clearer, correctly spelled names so the firm-selection and contact-loading logic reads plainly. Behaviour must not change.

In the Company page's initialization, the value read from session storage under "FirmaID" lands in a local named `test`. The code then checks it against the firms returned by `FirmaController.GetByUserID` for the signed-in user's first claim. If no firm's ID matches, it falls back to `Firmendaten.First().ID`, assigns the result to `firmaid`, and loads contacts. The name `test` hides the fact that this value comes from the browser and needs checking, so I rename it to `sessionFirmaid`. The contact loader's name transposes letters, `get_ansprechaprtner`. I fix it to `get_ansprechpartner` at its definition and at both call sites: the init path and the `try` block that refreshes `GridData`. The method is private, so callers elsewhere are unlikely, but I'll search the razor markup for the old name anyway. The ownership check and the fallback stay exactly as they are.

The admin pages for Zeiten, AspNetUsers, Optionen and Schulhaus each hold the first-claim value under a different name: `displayname`, `userdaten`, `Myvalue`, `userid2`, `user`. "displayname" and "user" are wrong about what the value is. I use `claimValue` where it fits. In Schulhaus, `user` names the claim value and `u` the principal, so the claim value becomes `uid` and the principal takes `user`. `waitings` becomes `records`. This is pure renaming, so a test only needs to confirm that the session-ID fallback to the first firm and the stored UserID behave exactly as before.